In TranslateProductVersionString, the variables and doc comment are named backwards: the first dot-separated part (the major version) is held in a variable called iMinor, and the second part in iMajor. This misleads anyone reading or extending the version comparison. The names and comment should match what each part means, while the packed value stays exactly the same.

Today the method splits the product version on dots, converts the first part into iMinor and the second into iMajor, then returns MakeLong(iMajor, iMinor). So the second part goes in the first argument slot and the first part in the second slot. Judging from the intended meaning, MakeLong probably takes the low word first and the high word second, which would put the real major version in the high word. That is the right ordering for comparisons. The problem is only the naming: the variables and the summary call the major part "minor".

I will swap the names so that the first part is iMajor and the second is iMinor. The call becomes MakeLong(iMinor, iMajor), so each part still lands in the same argument slot as before and the returned uint does not change. I will also reword the summary to say the major part becomes the high word and the minor part the low word. I am not changing the argument order itself, because that would change every stored or compared value.

The edge cases stay as they are:
- The early uint.MaxValue return is untouched.
- A single-part version still leaves the second value at 0.

A test should pin a sample such as "3.7" to the same packed value as before. It should also confirm that a higher major version compares greater than a higher minor version.